The helpers that load marker types, load a marker collection and save a marker collection are more verbose than they need to be. Each parks an intermediate DataTable in a throwaway local before passing it on. The marker-type loader also reaches the DataTable loader through MuHelper instead of the way its sibling loaders do. Behaviour must stay exactly the same.

Right now the marker-type loader calls MuHelper.LoadMarkerTypesAsDT, stores the result in a local, builds an MuEventMarkerCollection with FromDataTable, stores that in a second local and returns it. LoadMarkerCollection does the same with LoadMarkerCollectionAsDT and MuStartStopMarkerCollection.FromDataTable. SaveMarkerCollection holds markers.ToDataTable() in a local before handing it to CsvFile.SaveDataTable with the ";" delimiter. None of these locals is used more than once. I'll pass each call straight into the next one, so every method becomes a single expression. Evaluation order and exceptions stay the same. The comment about validateMinimalMarkerTypes and FromDataTable catching missing columns still holds.

The one real point is the unqualified call to LoadMarkerTypesAsDT. That only resolves if the method is reachable from this class the same way LoadMarkerCollectionAsDT already is. It probably moves here as part of the wider change. I still need to check where it ends up and update any other callers that go through MuHelper. Existing tests that load and save marker CSVs should pass unchanged. Worth confirming a save-then-load round trip gives the same collection.